The project list page's code is split across several partial files, and more than one part defines its own constructor and its own way of loading the page. This keeps the page from building cleanly. The cell builders also have vague names that do not say which column or list they serve. The page should be constructed and laid out in exactly one place. Each cell builder should be named for the cell it fills, so the growing set of grid cells stays readable.

This part of ProjectListPage has a parameterless constructor that calls InitializeComponent, and that method loads the markup through AvaloniaXamlLoader.Load. Another partial part of the same class also declares a parameterless constructor calling InitializeComponent. Two such constructors in one class cannot coexist. Loading markup here also probably competes with whichever part now owns the layout. I'll take the constructor and the loader out of both parts rather than keep one arbitrarily, and leave construction to a single owner. I still need to confirm which part that is, since the page has to keep a constructor somewhere. The ProjectCard using also looks unused here, so it goes.

While I'm in here, I'm renaming the builders. BuildProjectSummaryCell becomes BuildNameCell, since it builds the name and address lines. BuildRowActionsCell becomes BuildDraftActionsCell. The other part's BuildRowActions becomes BuildProjectCardActions. A new part is adding draft name, total, status and progress cells, and these names keep every builder distinct beside them. Callers of the old names must be updated. A test should check that the page constructs once, that the name cell still binds Name and Address with ellipsis trimming, and that the draft actions render.